Two level displays can fall out of step. After a free upgrade raises the output level, the first cell of the bottom menu should show the new level, for example "Lv.11". Before guide 2 is done, a due level-up should guide the player to the Level up button rather than popping the window. Tests that jump straight to max level must still start from a consistent state.

Today the free-upgrade test taps freeBtn and checks only that no window is on top, `Data.humanData.outputLevel` and the gold. Nothing confirms that the player sees the change. I want it to also read `levelLabel` on the node of the first `MenuCellNode` in `Main.bottomNode.cellList` and expect "Lv.11". A stale label would then fail the test, not slip past a data-only check.

`levelupEvent` now skips queuing the level-up window while guide 2 is still to come. That makes it matter how a test reaches a high level. `testSetMaxLevel` probably just writes the level without running the follow-on work that `addLevel` does. So in the rebirth test I keep a `GameUserData` reference and call `addLevel(0)` after it, before `SaveCacheData`. That leaves the level unchanged but probably brings the derived state in line. The area-level test gets the same treatment. I leave `testSetMaxLevel` itself alone for now, because other callers may rely on its plain behaviour, and that still needs a look. The guide tests should pin down where the hand points and that tapping levelUpBtn opens `LevelUpWindow`.